The two order-save methods for online signup, the selection order save and the alternate order save, do nothing when the access check fails. They do not write and do not throw. The caller gets no signal, so a parent or staff member who fails the parent check believes the order was saved when it was not. The selection save already throws cBLAuthorizationException in the same situation. The order saves should fail the same way, so that callers can tell nothing was written and all single-student saves behave the same. The file header and nearby comments should be updated to match.

In the order-save methods, the condition is byPass, or loggedInUserId equal to studentUserId, or AccessFuncs.IsParent. It short-circuits left to right, so IsParent runs only when the first two are false. When all three fail, the if body is skipped and the method simply returns. A comment says this is deliberate ("returns without saving or throwing"). The selection save further down applies the same condition but throws cBLAuthorizationException when it fails, and its comment contrasts that with the order saves. The file header also describes the split. Having two behaviours for the same check is the problem: silent success hides a failed write from callers.

The simplest fix that follows the existing pattern is an else branch in both OnlineSignupSelectionOrderSave's caller method and the alternate-order method that throws new cBLAuthorizationException("Invalid Access"). I'll use the same exception type and the same construction style as the selection save, so callers already catching it for that path handle these too. I'm leaving the condition and its order alone, so IsParent is still only called when needed. Any work that builds xmlValue before the check also stays unchanged. Callers of these two methods probably assumed they never throw on authorization. I still need to check whether any of them need a catch, or whether they already pass byPass in system contexts.

Documentation has to follow the code. The header paragraph should say that all single-student saves throw on a failed check. The order-save comment should say the method throws. The selection-save comment should drop its "unlike the order saves" contrast. Tests should cover both order saves. Each should throw cBLAuthorizationException when byPass is false, the caller is not the student, and IsParent is false. Each should write exactly once when any one condition holds, and IsParent should not be consulted when byPass or the self-match is true.